A hero whose state lists lack a requested state (PushBack, Dead, or the None action) should not throw when it takes an interrupting hit or an instant kill. It should stay where it is, in Idle. Also, a destroyed hero keeps blinking forever because its blink loop outlives it. That loop should stop with the hero.

Today, ChangeToMovementState calls canChangeToStateFrom on the new state, and ChangeToActionState calls canChangeToStateFrom on the target action, without checking either for null. The state handed in probably comes from a dictionary lookup that yields null when the entry is missing, so a hit that asks for PushBack or Dead throws a null reference. I plan to refuse the switch when the target is null, so the hero keeps its current state. That seems better than adding the missing entries back, because the lists can legitimately be trimmed. HeroBlink builds a DOTween sequence that reschedules itself every 3.3 s. Nothing holds on to that sequence, so it keeps firing on a hero that is already gone. I'll keep the current sequence in a field and kill it in OnDestroy.

The tests should cover two cases. The first removes PushBack, Dead and the None action, then deals an interrupting hit and an instant kill. After playing on, the hero should still be Idle. The second destroys a hero and puts a marker animation on an otherwise unused track (77). After playing long enough for a blink to be due, the marker should still be there.